Several combat pieces break when used in ways the game allows. A weapon set to tint its shots fails when its projectile has no Flicker to tint. Tinted templates whose projectile has no particles are left active, so they show up as stray flights. A weapon with a muzzle point but no shoot effect fails when it fires. Spinner shots may not learn who fired them. A marker projectile halted by a wall stays put when it is fired again from the pool. A calm drone's face should stay steady rather than change each frame, and it should look angry when it fires.

In Weapon's projectile setup, the tint branch fetches the template's Flicker and multiplies its colours by mColor with no null check, so a Beam without a Flicker fails there. In the particle branch, mProjectile.active is set back to false only inside the check for MyParticles, so a template with no particles stays active after being turned on to read its components. The final block that re-parents mMuzzleFlash runs whenever found_spawn is true, even if no shoot effect was set and mMuzzleFlash is null. The shooter is assigned and Initiate is called through mProjectile.GetComponent<BProjectile>(), which is a second lookup rather than the proj used for the pool. For a spinner, that probably does not reach the component the pool actually fires. ProjectileMarker sets mStop when it hits something, and nothing clears it on the next Activate.

My fixes stay small. I guard the Flicker loop with flick != null, and I move the active = false line so it runs before the particle check. I gate the muzzle-flash block on mMuzzleFlash being present. I assign mShooter and call Initiate through proj, so every path uses the same component. ProjectileMarker gets an Activate override that calls the base method and then clears mStop, which keeps the reset next to the flag instead of scattering it into callers. I also let the walk that looks for an owning Enemy check the root transform, because the old loop stopped one level short and missed an Enemy on the top object.

The drone face behaviour lives in the drone code and still needs a careful look. A calm mood should keep its chosen material and not pick again each frame, and firing should switch to the first Angry face. I want the test to give the Normal mood two materials, so that a fresh pick every frame would show up as more than one material over 20 steps.

For edge cases, the muzzle-flash change must not stop the shot itself, because a flashless weapon should still put exactly one flight in the air. A tinted weapon whose projectile has both Flicker and particles should behave as before. For the marker, firing after a wall hit should move it forward again along z.

The tests cover all of this. The combat test checks that the calm face holds a single material and that the Angry face shows once a shot exists. A new test arms a tinted shot, a tinted Beam, a flashless weapon and a spinner. It checks that the templates leave no flights, that the bare weapon shoots one flight, and that the spinner's mShooter is the player's collider. Another test activates a marker, hits it with a wall trigger, re-activates it and checks that it moves forward.